When an abort is built in reply to a ComplexAck PDU, the abort alternative is only read, never selected. So the choice is not switched to abort, and the abort fields may be written into a PDU that is not an abort. It should select the abort alternative the way the request overload does.

The ComplexAck overload of SetBACnetAbortPdu takes aComplexAckPdu, aServer and a nullable uint aAbortReason. Today it gets its working object from GetBACnetAbortPdu(). It then sets the PDU type from GetChoiceTag(), the server flag, and the original invoke id copied from the ack. Its own doc comment says it reads the alternative rather than selecting it, unlike the request overload. A getter probably returns the current alternative, or fails if abort is not the active choice. So a caller that has not already switched the choice to abort gets the wrong object or none at all.

The fix is to call the parameterless SetBACnetAbortPdu(), which selects the abort alternative, and to correct the doc comment to match. I'm inferring its exact behaviour from the name and from the comment about the request overload, so I should check that it returns the selected instance. A test should start from a fresh or non-abort PDU, call this overload, and assert that the choice is abort and that the original invoke id comes from the ack.